Pre-order handling currently lets anyone who can reach the controller act on any order. Any user can delete a pre-order they did not create. Any user can submit an approval for an order assigned to someone else. The match-table export and the bulk ERP-number import also answer callers who are not signed in.

Deleting should be limited to the order's creator, and approving to its assigned approver, with administrators allowed to do both. The export and import should require a signed-in user. The bulk import should also stop altering MLFB values, because stripping characters from them corrupts real part numbers.

Today Post_Pre_Order_Delete turns formid into a Guid and deletes from PreOrderService and PreOrderDtService with no check on who is asking. The approval handler checks only that Pre_Order is non-null before it stamps UploadDataitem with the FORMID and carries on. Get_PreOrderDTExcelOutput and Post_Upload_MLFB_Data_Approve both carry [AllowAnonymous]. Inside the import, each MLFB cell has its quotes doubled and then has "-", "+" and "=" removed. Those characters are probably a legitimate part of MLFB numbers, so stripping them changes the value that gets matched.

For deletion I load the stored order with FindEntityByNoTracking, so the check does not attach a tracked entity ahead of the delete. I compare its Created_By with the current user's ID. An admin bypass is needed. I treat a user as admin if any entry from GetAuthRoleOrg has a Role_Mark of "admin", compared case-insensitively, or if the user's ID is negative. The negative ID probably marks a built-in account, though that is unclear and worth confirming. When the order does not exist I let the delete proceed as before, so a missing order still gives the existing count-based result. A refused delete returns Enum_Message.DelFailed with a count of 0, using the usual APIResult.ResponseJson shape.

For approval I compare the stored order's Approver_Login_ID with the user's Login_ID, ignoring case. I deliberately read the order from the database rather than trusting the posted Pre_Order, since the client supplies that object. Here a missing order is a failure, returned as Enum_Message.Approval_FAIL, because approving something that does not exist makes no sense. For the export and the import, removing [AllowAnonymous] is enough if the controller's default is to require authentication; that default still needs a check. In the MLFB line I keep only the quote doubling, because the value still feeds string-built SQL.

Tests should cover these cases. A non-owner, non-admin delete returns DelFailed and leaves both tables untouched. The owner, and an admin whose role mark is "Admin", can both delete. Approval by the wrong login fails, approval by the right login in a different case succeeds, and an unknown FORMID fails. Unauthenticated calls to the export and import are rejected. An imported MLFB containing hyphens or plus signs is stored and matched unchanged.